Reloading wastes ammunition. A reload always takes a full clip's worth of rounds from the reserve, even when the clip is only partly empty. When the reserve is low, the rounds still in the clip are thrown away. A reload should only move the rounds the clip is missing, so partial reloads don't cost the player ammo.

In the reload path, `clip` is probably the weapon's clip size and `ammo` a local copy of the reserve. The method returns early when `Ammo.CurrentClip` already equals `clip`. Otherwise, if `ammo - clip > 0`, it subtracts the whole `clip` from the reserve and fills the clip. That is why the test sees 16/40 become 17/23 instead of 17/39. The fallback branch sets `Ammo.CurrentClip = ammo`, which overwrites whatever was still loaded.

The fix is to work with the shortfall, `clip - Ammo.CurrentClip`, in both the branch test and the subtraction. The fallback adds the reserve to the clip instead of replacing it. The strict `>` still matters. A reserve exactly equal to the shortfall falls through to the additive branch, which fills the clip and leaves the reserve at 0. A smaller reserve leaves the clip partly filled. The comments need updating to match. The tests should check that 16/40 reloads to 17/39. They should also check that two rounds in reserve, after two shots from 17, reload to 17/0.